In the chat message views, replacing a message's link preview with a new preview object breaks things. The new preview's own property changes are never picked up, so the preview area stops updating. When the view is recycled, the handler is removed from whatever preview is current then, not from the one it was attached to, which leaves a stale subscription behind. Separately, the sending-failed icon moves into the preview area even when the preview is empty, so the icon can end up hidden. Previews should stay live across swaps, recycling should clean up correctly, and an empty preview should not take the icon.

Right now Bind subscribes LinkPreviewChanged to ViewModel.LinkPreview only if one exists at bind time. When the view model later raises PropertyChanged for "LinkPreview", the handler rebinds the preview, time and sending-failed icon, but it never moves the subscription. A comment says so outright. So the new preview object gets no handler and its updates are lost. OnRecycled then reads ViewModel.LinkPreview again and unsubscribes from that. After a swap, that is the wrong object. The original preview keeps a reference to this holder, and a recycled holder can react to events from a message it no longer shows. The other message view has the same pattern in its Bind, PropertyChanged and OnRecycled, so I'll fix both the same way.

The fix is to remember which preview I actually subscribed to. I'll keep a _boundLinkPreview field and set it in Bind. On a "LinkPreview" change I unsubscribe from the old value, store the new one and subscribe if it is non-null. OnRecycled then detaches from _boundLinkPreview and clears the field. Another option is to unsubscribe from the old value carried in the event, but PropertyChangedEventArgs carries no old value. Recomputing from ViewModel is exactly the current bug. So the holder has to track its own subscription. Edge cases: null to non-null, non-null to null, and the same object raised again. The last is fine because I remove the handler before adding it, so it doesn't stack. Clearing the field in OnRecycled means a later Bind starts clean.

In BindSendingFailedIcon, any non-null linkPreview currently hides the standalone SendingFailedIcon and hands the state to the preview view. A preview that exists but IsEmpty probably isn't shown, so the failure indicator would vanish. I'll require the preview to be non-empty before delegating. Otherwise the standalone icon path is taken. BindTime may have a similar issue, and I still need to check it.

Tests should cover these cases:
- After swapping the preview, a property change on the new preview reaches LinkPreviewChanged, and one on the old preview does not.
- After OnRecycled, neither preview still holds the handler.
- Swapping to null and back works.
- With SendingFailed true and an empty preview, the standalone icon is used rather than the preview's.